The connection property pages use different names for the same base operations. One page registers override toggles under one method name, others under a second or third. Reading a field value by id, expanding a path against a base folder, and selecting an editor's text on focus each have competing names as well. Anyone writing or maintaining a page has to learn which spelling that page happens to use, and the code is hard to search. Each shared operation should have one clear name used the same way on every page. Behaviour should stay exactly as it is.

In the command page, the constructor registers six overrides: command line, arguments and working directory, each for Windows and for OS X. Every call passes an id, a localized caption with a platform suffix, the covered property name and false. The call is named RegisterReplacementOverride. Other pages make the same call as AddOverrideToggle or AddObjectToOverride. The value getter here overrides GetValueById, while the web page overrides GetPropertyValue with the same meaning. Path expansion is ExpandDradaVikRootBasedVariables here and Expand elsewhere. Focus-select is HandleEditorEnter here and SelectAll on other pages. The cause is not a logic fault. Each page grew up against a differently named member, and the shared surface never settled on one vocabulary.

I plan a straight rename to one descriptive name per operation. Override registration becomes AddOverride. The by-id getter becomes GetFieldValue. Path expansion becomes ExpandPath. Focus-select becomes SelectAllText. The related base members are renamed in the same sweep: validation, error message, read-only and bulk-edit on the other pages, and the external launch helper. I thought about keeping the old names as obsolete wrappers that forward to the new ones. That works for plain helpers, but it breaks down for overridden members. A page that still overrides the old virtual name would never be called through the new one. A half-migrated state would also keep the confusion alive. The base class and every override therefore have to move together, or the build fails on an override with no matching base member. That failure is useful, because it finds every page I miss.

Arguments must not change. The command page's browse handler expands the working directory against an empty base and then expands the command against that result. This matches the rule that relative command paths start from the working directory. The folder browser expands the command against an empty base only. Another page passes null as the base. I keep each call's base argument exactly as it is today. I also do not touch the captions, the property-name strings or the boolean flags passed at registration.

Per-page behaviour of the getter has to survive the rename. On this page, only the Windows command and working directory return a value, and every other id yields null, including Arguments and the OS X fields. The web page returns an empty string for unknown keys instead. Those differences belong to each page and are not part of the renaming.

Beyond these pages, I need to look through the whole project for every caller of the old names. That covers the base page class, the text helper, the string extensions and any further property pages or plugins built on them. Anything outside the solution that overrides these members will probably need the same update.

A test should pin down that the page still reports values through the renamed getter: the command and working directory for the Windows ids, and null for Arguments and the OS X ids. It should check that all six overrides are still registered with their existing captions and property names. It should confirm that the open-file and folder dialogs still pick their starting folder from the expanded paths, both with and without a working directory. Finally, it should confirm that entering any of the six editors still selects all of its text.